The saver-mode setup, and the test that mirrors it, name the per-display counter `seed` and the registry key `suffix`, which misdescribes them. Program also carries dead setup: unused settings, savers list, ordering instance and leftover lines. Clean this up without changing behaviour, and keep the test matching Program.

In the test, I loop over Screen.AllScreens and build a "Display #N" string from a counter called `seed`. That string is passed as `suffix` to SettingsRepository.Load for both FrameSetBuilder and FrameConfiguration. The counter is not a random seed. It is the display's position in the enumeration. The string is not a suffix either. It is the full registry key, which the dialog must use too. Program's saver branch has the same names and also carries dead code. It creates a Properties.Settings and never uses it. It loads an OrderingConfiguration into a local that each display ignores and reloads from "ordering". It builds an unused `savers` list, and it has EnableVisualStyles and SetCompatibleTextRenderingDefault calls in that branch.

I rename the counter to `displayNumber` and the string to `key` in both places, so the test reads like Program. The test increments inline and Program increments at the end of the loop. Either way the keys come out the same, "Display #0", "Display #1" and so on, and the shared "ordering" load per display stays. Dropping the dead objects lets the Collections.Generic using go. That also makes the ordering comment wrong, so it needs trimming. In the test file, the key sequence is the only behaviour this rename touches, and it leaves it unchanged.